In the device view model, the anonymous objects that become JSON payloads for the download-status request and the covered-area setting are both held in a variable named `aa`. The name says nothing about what the object is, so the serialization code is hard to read and review. Each variable should be named after the payload it holds, and the JSON sent must stay exactly the same.

Two methods each build an anonymous object and pass it straight to `JsonConvert.SerializeObject`. The first holds `devids` and `channelId` and is sent through `NETCLIENT_JsonSetDownReq` on `_jsonDownHandle`. The second also holds `isEnable` and `rectList`, is logged via `CommonHelper.Info`, and is sent on `_jsonSetHandle`. Both locals are called `aa`. The neighbouring names already say what they carry: `pReq` for the first and `config` for the second. I'll rename the first object to `request` and the second to `setting`, so each reads as the source of the string next to it. The names fit what the code does: one asks the device for something, the other pushes a configuration.

This is a purely local rename. The anonymous type's property names, which decide the JSON keys, stay as they are, so the wire format, the logged text and the length passed to the native call all stay the same. Each `aa` is scoped inside its own `if` block, so nothing else refers to it. I'll still check that neither new name shadows a field or parameter in its method. No test changes are needed. If a serialization test exists, it should confirm the JSON strings are byte-for-byte the same.